The drop routines reuse one StringBuilder across several executions without emptying it. Each later batch therefore re-sends every earlier drop statement, including the table-drop text in this file. Each execution should send only its own drop block. That keeps the batches predictable and stops earlier drops from running again.

In this routine a single StringBuilder, sb, first collects a table-drop statement and executes it. It then keeps appending the guarded procedure drops for sp_StockMISProduct and sp_StockMISProductSum, executing after each one. Nothing resets sb in between. So the second execution re-runs the table drop before the procedure drop, and the third carries all three statements. The existing comments even document this accumulation. The if-exists guards make the repeats mostly no-ops, but the batches are larger than intended and harder to reason about. They also re-run the table-drop text, which still needs a look.

The simplest fix is to call sb.Clear() before each new block and replace the explanatory comments. I prefer that to creating a fresh builder per block, because it matches how the sibling drop routines are being fixed with Clear() on their own builders. One edge case: '%sp_StockMISProduct%' also matches the Sum procedure, so the second batch may already drop it. The third batch's guard then simply skips. A test should capture the text sent per execution and assert that it contains exactly one drop block.